The player's star total is not kept. Beating a stage's best only updates that stage's saved stars, and the total goes back to zero on every launch. A replay that does worse also shows its own lower count on the map, hiding the best. The total should grow only by the gain over the stage's best, persist between sessions, and the map should always show the best stars.

Today GameManager's Awake-style init builds m_GameData and restores MyGold and the item counts from SecurityPlayerPrefs, but never MyStar. So GameData.MyStar starts at zero on each launch. On the stage side, aquiredStarSetting calls stagestarsetting(cnt) before comparing against the saved best. That means a worse replay shows fewer stars, and nothing ever adds to MyStar. Tests now expect the "MyStar" pref and WorldMapUI.instance.MyStar.text to match after a clear, and the shown total to hold after a reload.

The fix starts in GameManager: read "MyStar" next to "MyGold". In StageItem I'll read the best once. On improvement, add cnt minus best to data.MyStar and save "MyStar", so only the gain counts. A stage improved from 1 to 2 adds 1, not 2. Then stagestarsetting(best) keeps the higher count on screen. Recomputing the total by summing every StarKey would also work. But incrementing matches how gold is handled, and it avoids iterating stages I'd probably have to count. While I'm in GameManager, I'm splitting the comma-joined field declarations to one per line, as in GameData and StageItem. This is behaviour-neutral.

The test should pin down a replay from 1 to 2 then to 1: the total ends at 2, the map shows 2 stars, and both survive a reload.